The support types and the other beam-support model types are declared in the FrameworkHelper namespace, away from the rest of the model they describe. Code in the ModelWrapper and the dialogs has to reach for them across namespaces. They should live with the model wrapper, while the names pulled in through "using static" keep working.

Right now this file declares BeamLoadSupportType, with its BLST_* codes and the aliases Fixed, Pinned, Type1, BarVertical and BarAxial, in Kernel.StaticConstruction.FrameworkHelper. The support class that follows says its codes "are those of BeamLoadSupportType", and that class, with its BottomSupportsType property, sits in the same namespace. I want the support model under FrameworkHelper.ModelWrapper. The new BeamLoadManager dialog already imports both namespaces and uses BeamModel's BeginSupportType and EndSupportType.

So I am moving the enum into the other file that holds the load-case kinds, under ModelWrapper, unchanged. I am also switching this file's first namespace block to ModelWrapper. I am not splitting the file. I am closing that block and reopening FrameworkHelper for the class whose names the support files bring in through "using static". That keeps their static import path the same. Every reference to BeamLoadSupportType and the support class outside ModelWrapper now needs a using, or a shorter qualification like the StructureHelper call in View3d, and that still needs a look. A build is the real test. The enum values stay 0 to 3 because the native code relies on them.